The quest-state holder has no way to take in quest flags the server sends as a contiguous ID range or as an explicit list of IDs. It also cannot accept play counts that arrive as per-difficulty records instead of plain integers. Callers that receive these server responses cannot store them, so quest flags and challenge counts stay out of sync with the server.

Right now the class writes play counts from parallel arrays of ids and integer counts, walking both up to the shorter length and storing into m_PlayCount. For quest flags there is only the coroutine syncQuestFlag, which calls the game server's getQuestFlag. Nothing takes flag data handed over directly. The server responses I need to handle come in two shapes. One is a block of uint flags covering start_id through end_id. The other is a flag array paired with an id list. I'll add two overloads that write into m_QuestFlag. I'm not changing the coroutine, because callers already hold the data and shouldn't have to make another round trip. The range version stops at whichever comes first, the end of the array or end_id inclusive, so a longer array can't write past the requested range. The list version walks to the shorter of the two arrays, the same way the existing play-count setter does. Both return early on null input.

Play counts can also come as Samurai.Network.cPlayCountParam, with a PlayCount array per difficulty. I'll store the sum across difficulties under each id. A null entry counts as zero rather than throwing. Tests should cover range truncation at end_id, mismatched array lengths, null arrays, and null entries summing to 0.